The project setup control has several small faults. The "Settings not found" warning offers Yes, No and Cancel even though it only informs and every answer does the same thing. If changing the daylight factor sky type fails while saving, the error is logged but the new sky type is still stored, so the saved setting no longer matches the model and a later save never retries. Saving sunpath dates can throw when the chosen end day does not exist in the start year, for example 29 February. These should be fixed so saving is reliable and the prompts are honest.

The control's OnLoad override calls Populate but never calls base.OnLoad. That means any Load event subscribers are skipped, so I'm adding the base call first. In Populate, when ProjectDetails.xml is missing from the document job folder, the code shows a warning with YesNoCancel and ignores the result, then reloads ProjectDetails and MaterialLibrary anyway. The buttons suggest a choice the user does not have, so a single OK button is the right fit for a plain notice.

In the save path, the sky type change writes the sky and deletes aggregates inside a try. The catch only logs, and the comment says the save then goes on to store the new sky type. That leaves the stored value claiming a change that never happened on disk, and a later save would likely see no difference and skip the work. Wrapping the whole save or rethrowing would abort unrelated settings, so I'd rather reset selSkyType to ProjectDetails.Instance.DaylightFactorSkyType in the catch. The stored value then stays as it was and the next save tries again. I'll also rewrite the comment to match. I still need to check that selSkyType is the value later written back and that nothing else in between relies on it.

For the sunpath end date, the code deliberately builds the date from the start picker's year plus the end picker's month and day. That throws when the day doesn't exist in that year, for example an end of 2024-02-29 with a start in 2025. Clamping the day to DateTime.DaysInMonth for that year and month keeps the intended year rule and avoids the exception. A test should pin that end 2024-02-29 with start 2025-03-01 saves 2025-02-28, that ordinary dates stay unchanged, and that a forced sky-writing failure leaves DaylightFactorSkyType at its old value.